The host's screen dump of the workout left page doesn't show the ActivePulse widget's status text (pulse_update_message_1). That text view's binding names no target property, so nothing is filled in. Such bindings should default to the text view's Text, so the status message appears.

The test syncs the host and checks the rendered left page, which lists each view as id, type and visibility, with quoted text for some of them. The pulse_update_message_1 FenrevioTextView is the status line of the ActivePulse widget. Its binding names no target property. The binding code probably skips bindings with no target, or maps them to nothing, so no text ever reaches the view. The fix I want is for an untargeted binding on a text view to fall back to that view's Text. I would not special-case this one widget id. The default belongs where the binding target gets resolved, and that code still needs a look.

For the test, I'll assert with a regex instead of an exact string, because the status message depends on runtime state. The pattern allows any visibility word and requires a non-empty quoted text. What it pins down is that the text is present and non-empty.